The benchmark's speed labels show a short figure ("3.2 GB/s") before " | " and the exact KB/s after it. The two halves can disagree by a whole unit step, and the tests never catch it because they read only the KB/s half. Both halves should name the same speed.

The test helper kb_per_s checks that the label contains " | ", then parses only the text after the last " | ". It drops " KB/s" and the thousands dots and returns that number. The readable half before the separator is never checked. The short form probably comes from SizeSuffix_storages. Its suffix table starts at "bytes", but it is fed kilobytes, so every unit comes out one step too small. I am dropping "bytes" from that table and changing its comment to say the input is in kilobytes. The test has to pin this down, or the fix can slip back unnoticed.

Inside kb_per_s I split the first half into a number and a unit. I scale the number by 1024 raised to the unit's position in KB, MB, GB, TB, then require the exact KB figure to fall between 0.94 and 1.06 times that value, plus or minus 1. That band allows for rounding to one decimal place near the bottom of a unit and stays tight enough to catch a factor of 1024. An unknown unit such as "bytes" gets index −1, so the scale is wrong and the check fails, which is what I want. I still need to confirm that double.Parse reads "3.2" correctly under the culture the tests run in, since the KB half uses dots as thousands separators. Every caller of kb_per_s gets this check without any change.